Across the codebase, calls to Instantiate still wrap their results in explicit casts, either `(GameObject)` or `as GameObject`, along with similar casts to component types. These casts are noise now that Unity's Instantiate returns the same type it is given. They hide real type mismatches and make spawning code harder to read. Clean them up project-wide while keeping behaviour identical.

In this enchant code, the weapon-slot branch copies `enchantParticles` with a `(GameObject)` cast. The loop over `enchantEffectPrefabs` casts each copy of `eep.effect` to `EnchantEffect`. Both casts are leftovers from the untyped Instantiate. The generic overload already infers the return type from its argument. That holds if `enchantParticles` is declared as a GameObject and `eep.effect` as an EnchantEffect, which I still need to confirm. If so, dropping the cast changes nothing at runtime. The same pattern shows up in Gear, Item, Waypoint, DestroyableWall, the shrine and map-generation code, and elsewhere, so I am sweeping all of them together instead of file by file.

The `as` form needs care. It yields null on a type mismatch where the generic call would not compile, so the compiler now flags any field whose declared type differs from what the code expects. Casts on `.gameObject` copies that feed `GetComponent` simply vanish. No test is needed beyond a clean compile. A quick play check that enchant particles still attach to `effectAttach` at zero local position is enough.